The test for the "favourite against the rest" shita picks the second-to-last La Jola entry and assumes each row of the shita table becomes exactly one sent column. That assumption fails once a column still holding a double is sent as two single columns, which the 1X case earlier in the same test already expects. The test should cover the last entry, where the first picks are 1, X and 2. It should also accept that split while still checking that nothing is lost and nothing extra is sent.

Today the test selects `listLaJola.Items.Count - 2`, reads the rows from `laJola.getShita(3, …)` and clicks `bRunShita`. It then requires the column count to equal the number of rows. Each row must match one column whose first three bytes come from the default {6, 2, 4}, with the picked positions replaced by 1, 2 or 4. That one-to-one match only holds while no column is left with a double. For the last entry the defaults become {6, 1, 1}. Its rows have two picks each, and the code probably splits any column still left with a double into two single columns. The row count then stops being the column count.

I do not want to copy the splitting rules into the test. I check two invariants instead. First, the total of `t.sum` over the produced columns must equal the sum, over the wanted rows, of the product of `FToto.lSum` over each row's three bytes. That shows the same set of bets is covered, however it is divided. Second, every produced column must be a bitwise subset of some wanted row in each of the first three positions, so no column bets on a sign the row does not allow. I also assert that the rows have exactly two picks, so the test fails loudly if the shita table's shape changes.

The comment above that block should name 1, X and 2 as the first picks. One thing is still open. The parameterless `FToto()` constructor is going away in another file, so I still need to confirm how this test builds `ft`.